When a user selects orders in the bond trading grid, each order is looked up in the in-stock data center by OrderId alone. Orders from different exchanges can share an OrderId, so the wrong or extra orders get picked up. Only the selected order should match.

For each selected OrderInfo, the loop queries TraderDataCenterManager.Instance.InStockTradingDataCenter.GetOrderInfos() and keeps every entry whose OrderId equals the selected row's. It builds an OrderInfoRsp from each match, and the status it uses is the data center's, not the grid's. The existing comment already admits that one id can produce more than one row. OrderId is probably only unique within an exchange, so an order on one exchange pulls in an unrelated order with the same id on another. That unrelated order then gets acted on.

The fix is to also require Exchange_no to match in the lookup. That keeps the fresh data-center lookup rather than using the grid row directly, which is the point of the re-query. If both fields together are not unique, more than one match can still appear, so I keep the inner foreach and update the comment to match. A test should seed two orders with the same OrderId and different Exchange_no, select one, and check that only that order yields an OrderInfoRsp.